Every workflow activity names the outcomes of its start-at check differently (Completed, This, CONTINUE, Initial, Start and so on), even though they mean the same few things. Resume logic is hard to read and compare across activities. One consistent set of names is wanted everywhere.

Here the activity reads StartAt first. When the result is Completed, it asks WorkflowStartAtManager.StartedAt whether this activity's Name was the recorded start point. When the result is Branch, it takes StartAtBranches and calls StartAt again for branches[0].Name. If that second result is also Completed, it records StartedAt against the branch. Other activities test the same three situations under names like This/Branch, Initial/Dynamic/Progression, Terminate/Start/StartSubActivity or CONTINUE/NEXT_ACTIVITY. The enum has probably grown a synonym for each author's taste. I am collapsing it to Yes (this activity is the start point), Children (resume inside selected children) and No (nothing further to run). Keeping the old names as aliases would compile, but it would keep the confusion going, so every caller moves to the canonical three.

Both Completed comparisons in this file have to become Yes, including the one on the nested branch result, or the branch's Started At tracking silently stops. Branch becomes Children. The enum definition, the other activities and comments mentioning old names all need updating in step, and any remaining users of the old names still need a look. A test should drive each activity with Yes, Children and, where handled, No. It should check that Started At tracking and branch selection behave as before.